After the database is created on first start and the import editor is closed, the main window leaves the Alle, Suchen and Wählen buttons disabled. Only the list editor button comes back, so the tool stays unusable until it is restarted. The second system folder entry is also misspelled in the folder list, and the Saved Games known folder never resolves to a real path. All three should work on first start.

In ProgMain, the branch that treats the database as usable sets DatenbankOK to True, clears createDB and re-enables only BTNEditList. When the database has just been created and the user closes the import dialog, BTNAlles, BTNinstall and BTNwaehlen remain in whatever disabled state they had. I'll enable those three in the same branch as BTNEditList. That is better than scattering Enabled calls through the editor's close handler, because this branch is where the program decides the database is fine. Someone should still check whether other paths, such as the corrupted-database path where the user answers No, disable these buttons and rely on staying disabled.

SetSystemOrdnerList adds "Lokale(Anwendungsdaten", which is a plain typo. It should read "Lokale Anwendungsdaten", matching the neighbouring entries. Anything that compares against that label probably needs to match the corrected text. In the known-folder Guid holder, SavedGames is declared without a value, so it is Guid.Empty and any lookup through it fails. I'll assign the documented Saved Games folder id 4C5C32FF-BB9D-43b0-B5B4-2D72E54EAAA4. Tests should pin down that after first start, answering Yes and then closing the editor leaves BTNinstall, BTNAlles and BTNwaehlen enabled.